The ship can't pick up gems. In scene setup, the gem's collider is sized only to its small 0.4 mesh, and GemController lowers that mesh, so the ship flies over it. Gems in the ship's lane should be collected when the ship passes them.

The Gem prefab is built in the scene setup. Its gemMesh is a 0.4 × 0.4 × 0.4 part with a default BoxCollider, so the box covers only the mesh's own unit bounds. The comment I'm adding records that GemController lowers the mesh by 0.5. With a box that small, the collider probably sits below the ship's path and never touches it. I'll make the box 2.5 on each local axis so that, even after the mesh is lowered, it reaches up to the ship's height. I'll also leave a comment explaining why the size is so large. Changing GemController to stop lowering the mesh would change how the gem looks, so I'd rather fix the collider here.

Because the box is set in the mesh's local space, the effective size depends on the mesh's 0.4 scale. I still need to check that the box doesn't spill into the lanes next to it. A test should place a gem in the ship's lane a short way ahead with RunKit.Gem and confirm it gets collected. It should also place one in a different lane and confirm that one doesn't.